Power-up spawning can't run yet: asking the bubbles engine whether the cell next to a bubble, up, down, left or right, is empty throws a "not implemented" error.

Popped bubbles also vanish with no effect. They should burst, after an optional delay, into particles in the bubble's colour plus a given number of flying shards, and all of it should clean itself up.

Finally, bubbles placed on the grid don't record their starting height for physics culling, though iron bubbles and ropes do. Grid bubbles need that too, so culling treats them the same way.

Right now `CheckFreeSpace` just throws `NotImplementedException("J26")`, so any power-up that looks for room around a bubble fails. There is also nothing that plays a pop effect. And `CreateGridBubble`-style placement spawns the behaviour and calls `ConfigureForGrid`, but never writes `GridNodeData.physicsCullingInfo.initialYPos`. The iron bubble and rope engines set that field at creation, so I'll set it here the same way, from the spawned transform's y.

For the free-space check, I'll ask physics rather than work out hex indices. Hex rows are staggered, so "one cell straight up" doesn't map neatly onto a neighbour index. A world-space probe matches what power-up placement actually cares about, which is whether something is physically there. I'll map the direction to a unit vector, where anything other than Up, Down or Left falls through to Right. I'll step one `HexGrid.CELL_SIZE` from `GetBubblePosition(bubble)`. Then I'll do `Physics2D.OverlapCircleAll` there with a radius of 0.4 of a cell, masked to the GRID layer.

The radius sits below half a cell so the probe probably won't clip diagonal neighbours whose edges touch the target cell. The GRID mask means anything already moved off that layer isn't counted. For example, a dropped iron bubble is switched to the default layer, so its old cell reads as free. That is what I want. Falling objects shouldn't block a spawn.

For the explosion, I'll use a coroutine so the delay and parameters are carried cleanly. After `WaitForSeconds(delay)` it instantiates `explosionPrefab` under `bubblesContainer` and tints it with `startColor = color.ToColor()`. It then plays the effect and destroys it after `EFFECT_LIFETIME`. It also spawns `shardsCount` copies of `shardPrefab`, each given a random impulse scaled by `SHARD_IMPULSE` and destroyed after the same lifetime.

The iron bubble engine moves a single scene-owned effect. That won't work here, because several bubbles pop at once with staggered delays, so each call needs its own instance. A shard count of zero simply yields particles alone. One thing to keep in mind is that the coroutine stops if this engine's object is disabled during the delay. I think that's acceptable for a cosmetic effect. The two new prefab fields must be assigned in the scene, and the host setup that gathers prefab-named fields will probably pick them up. That still needs a look.

Tests should cover several things. The free-space check should return true for an empty neighbouring cell and false when a grid bubble sits one cell away in that direction, for each of the four directions. A bubble that has left the grid layer must not count. After the delay, exactly `shardsCount` shards and one particle system should appear under the container, and all of them should be gone after the lifetime. Finally, a freshly placed grid bubble's `initialYPos` should equal its transform's y.